The AKAIO skin editor class keeps the XML schema for the skin's custom.ini file in a private string field called `cINI`. It sits right beside the `INI` field that holds the uisettings.ini schema, and its terse name hides what it is for. Someone reading the constructor or the registration code cannot tell that it describes the user name, custom text and custom picture settings. Please give it a name that says plainly it is the custom.ini definition, so the two schema fields are easy to tell apart. The registered files and the schema contents must not change.

Today the `AKAIO` constructor fills a private string field `cINI` by appending lines to it one at a time. The result is an XML description with three sections. `user_name` has x, y, a Color15 color defaulting to 0x0398, and show defaulting to 1. `custom_text` has text defaulting to "acekard", x, y, w, h, color and show. `custom_picture` has file defaulting to "no file", x, y and show. Later a separate initialisation method calls `RegisterINI("custom.ini", cINI)` and then `RegisterINI("uisettings.ini", INI)`. The field is declared inside a `#region cINI` block, next to `#region INI`.

The only problem is that the name is unclear. The "c" prefix could mean custom, class or config. With `INI` sitting next to it, a reader has to work out from the `RegisterINI` call which file each field belongs to. I'll rename the field to `CustomINI` so it matches the file it describes and keeps the existing `INI` suffix convention. I'll also rename its region markers so the folded region reads the same way. I considered a lowercase camelCase name like `customIni`, since it is a private field. But the sibling is `INI`, and keeping `CustomINI` in the same style makes the pair read together. Renaming `INI` itself to something like `UiSettingsINI` would also be clearer, but that goes beyond this request, so I'm leaving it as is.

The rename has to cover every use. That means the field declaration, every `+=` append in the constructor, the initial assignment of `"<INI>"`, the region open and close labels, and the argument to `RegisterINI`. Missing even one append would not compile, because `cINI` would no longer exist, so the compiler catches partial edits. The string contents must stay byte-for-byte identical: same section order, same attribute quoting, same defaults. This is a pure rename, and any change to the text would change how custom.ini is parsed and presented.

`cINI` is private, so no outside code can refer to it directly. Still, I should search the project for other mentions of the name, such as comments, other partial parts of the class, or similar skin classes that copied the pattern. That shows whether the same naming should be updated there too. Other skin classes probably use the same `cINI` convention, so the rename may need to be repeated in them for consistency.

No behaviour should change. A test would check that after initialisation the registered schema for "custom.ini" is still exactly the expected XML string, with the three sections and their defaults. It would also check that "uisettings.ini" is still registered with the `INI` schema, so the two registrations stay paired with the right content.